When a player respawns, two countdowns run at once on the same UI text, so the numbers flicker and overlap while the respawn waits for only one of them. The respawn should show a single clean countdown that matches the actual wait.

In both respawn paths I start `CountdownCoroutine` twice. The first call is fire-and-forget through `StartCoroutine`. In the first path, a second `yield return StartCoroutine(CountdownCoroutine())` follows the fade-in, and the respawn waits on that one. The existing comment already says it: both coroutines animate the same text, but only one is awaited. The result is two overlapping countdowns writing to one label. In the second path I see the unawaited start ahead of the black screen activation. That path probably has its own awaited countdown further down, which still needs a look.

The fix is to drop the unawaited starts and keep the awaited one. Keeping the fire-and-forget call and dropping the yield instead would break the respawn timing, because nothing would wait. With the change, each path should run exactly one countdown on the text, and the respawn should finish when that countdown ends. A test should pin down both of these. The stale comment goes along with the line. The black screen in the second path still appears without a fade-in. That is a separate issue, and I'm leaving it alone here.